The firmware download tool does not work when run under Mono on Linux. There the serial port never delivers the device's replies to the tool, so every exchange with the EtherCAT device waits until its timeout and fails. Setting up the port also stumbles, because Mono does not implement one of the port settings the code applies. The tool should talk to the device under Mono just as it does on Windows, with no change in behaviour on Windows. A small related fix: the yellow status message should actually show a yellow background.

Today the constructor subscribes COM_DataReceivedFromDevice to sPort.DataReceived and relies entirely on that event to fill COM_Inputbuffer. Under Mono on Linux, SerialPort never raises DataReceived, so nothing reaches the buffer and every wait for cACK, cNAK or a reply runs out at comTimeout. When the port is configured, DiscardNull is assigned, and it is assigned twice. Mono does not implement that property, so setting it probably throws before the port opens.

I want to leave the Windows path as it is and add a fallback only when running under Mono. The usual check is whether Type.GetType("Mono.Runtime") resolves, and I'll keep the result in a static readonly flag. I could rewrite the reads to be synchronous, or block on BytesToRead where the code waits. That would touch every exchange and change Windows behaviour too. The least invasive option is a background thread that stands in for the event. It loops, checks IsOpen and BytesToRead > 0, and calls the existing handler with the port as sender and null event args. When there was data it polls again at once, otherwise it sleeps 1 ms. Before reusing the handler I need to confirm it ignores its event-args parameter. The thread is marked IsBackground so it does not keep the process alive when the form closes.

Edge cases: the port can be closed or reconfigured while the thread reads BytesToRead. A try/catch around each poll, followed by the sleep, avoids a crash there. The handler on Windows already runs on a thread-pool thread, so having it run on my own thread is the same threading situation. The two DiscardNull assignments become conditional on not being under Mono. Windows still gets DiscardNull set to false. On Mono the setting is skipped, and I'm assuming Mono keeps null bytes anyway.

While I'm in here, GUI_SetYellowStatusText never sets a colour, so I'll set tsStatus1.BackColor to yellow before the text. To test, a device exchange under Mono on Linux should complete with the expected replies, and the same run on Windows should behave as before.